The feature and access-action names used by the account status summary no longer match what the product calls these features. History sync, BoM sync, pack updates, team workspace and "upgrade required" read like an older feature set. The summary should refer to the features by their current product names so the code reads the same as the plan descriptions. Displayed text and access behaviour must not change.

The summary builds each line by asking ProductAccessPolicy.Evaluate about a ProductFeature: HistorySync, BomSync, BomPackUpdates and TeamWorkspace. ResolveFeatureText then maps the decision's RequiredAction, showing "Sign in required", "Unavailable" for UpgradeRequired, or the decision's reason. The enums are being renamed to match the product vocabulary: HistoricalData, BomForCodex, BomMethodUpdates, MultiDeviceWorkspace and ProductAccessRequiredAction.Upgrade. This file has to follow. It is a pure rename. I keep the user-facing strings ("History enabled", "BoM enabled", "Method updates enabled", the device/workspace count text and "Unavailable") exactly as they are. I also don't add aliases or keep the old members, because that would leave two names for one feature.

The renamed enums are probably shared. Other callers, such as the health console's BoM-for-Codex check and the action center mapper's access lookups, need the same updates or the build breaks. One thing to check is that BomForCodex now carries both the summary's "BoM enabled" line and the Codex import gate, so the feature definitions themselves still need a look. Tests should pin down that each summary field resolves to the same text as before for signed-out, free and entitled accounts, including the "Unavailable" path.